Several call sites that ask for a workspace's loaded changeset still cast the workspace tree handler to IWorkspaceLoadedChangesetFinder before calling GetLoadedChangeset. Similar redundant casts show up elsewhere too, for example a list element cast to Difference and a foreach variable re-cast with "as" to its own type. These casts add noise, hide what the types already guarantee, and can mask real type mismatches. The wanted result is the same behaviour with these casts gone.

In this file, four places read the loaded changeset the same way: GetLoadedChangeset, GetCurrentChangesetOnWorkspace, the mount-specific overload that returns -1 when the mount is null, and GetBranchFromWorkingLabel. Each takes CmConnection.Get().GetWorkspaceTreeHandler() and casts it to IWorkspaceLoadedChangesetFinder before calling GetLoadedChangeset with either the workspace alone or the workspace and a mount. The cast is probably left over from a time when the handler type did not expose that method. The items code also casts a value typed as IWorkspaceTreeHandler to IWorkspaceLoadedChangesetFinder before calling GetLoadedChangeset(wkInfo, mount), so it does not show whether the handler type offers both overloads now. Before I drop the cast I still need to confirm that in the interface declaration. I am calling the method directly rather than adding a helper or keeping the cast "for safety", because the cast adds nothing the type does not already give.

Behaviour should not change. The null-mount guard and the -1 return stay as they are. The only runtime difference is that an invalid cast can no longer throw, and that cannot happen if the interface relationship holds. The matching cleanups elsewhere follow the same reasoning: the Difference cast on destination[i] depends on the list being strongly typed, and the "as IncomingChangeInfo" depends on the loop variable already having that type. A compile check is the real test. A regression test could confirm that GetLoadedChangeset returns the same changeset as before, for a plain workspace and for a given mount.